When saving a sales order or quotation, a header or item save can come back with an error status of "SUCCESS" while its result says something else. Today only an item result like that stops the save, and a header one is ignored. Worse, the method still commits whatever rows were already written and reports "SUCCESS" to the caller. The user then believes the document was saved when it was only partly saved. A rejected header or item should stop the save, leave nothing committed, and report the rejection text as the status.

In this method, blnStop starts true and gates each table and row in the loop. It turns false in one place only: after an item save whose stringStatus is "SUCCESS" but whose stringResult is not. The header case (case 0) sets blnStop and blnSuccess only in its success branch. If a header save returns a non-SUCCESS result, nothing happens, and the items are then saved with the ORDQTN_ID they arrived with. When the loop does stop early, control still falls through to the Commit on the OracleTransaction, and the final return hands back stringStatus. That is the status of the last helper call, so it is "SUCCESS". The caller cannot tell a partial save from a complete one.

I want two changes. First, the header branch clears blnStop when stringResult is not "SUCCESS", as the item branch already does. Second, right after the table loop and before Commit, a false blnStop makes the method set stringStatus to stringResult and return it. I keep the loop flag rather than returning straight from inside the switch. That keeps one exit point for the "result rejected" case, and it follows the existing early return on a bad stringStatus. I am not adding an explicit rollback here. Whether the uncommitted transaction is rolled back or disposed elsewhere still needs a look, so that this path does not leave rows in place.

One consequence is that the comment about items keeping their incoming ORDQTN_ID changes. A header insert that did not report SUCCESS now ends the save before any item is sent, so the only remaining reason is a header that already existed. The comments on blnStop and on the final return also need updating to match. On the early-return path, stringOutputResult is not filled in. Callers that read it after a non-SUCCESS status probably need checking. The sibling sales providers use the same flag pattern with the same gap, so they need the same treatment.

Tests should cover four cases. A header save with status "SUCCESS" and a rejected result should return that result text, send no item rows and not commit. An item rejected partway through should return its result, send no later rows or tables and not commit. A helper call with a non-SUCCESS status should still return that status straight away. A fully successful save should still commit and return "SUCCESS".